In the method that adds speech audiometry details, the local boolean is named `flag`, which says nothing about its role. It should have a name that states what it tracks, so readers can tell at a glance why the property is assigned only sometimes.

The method clones `speechAudiometryDetailsProperty.Value` into `tmp`, loops over the incoming details, skips some of them by a `continue` (probably the ones already present, going by the `ReferenceComparer`), and sets `flag` for any detail it does take. After the loop it writes `tmp` back to the property only when `flag` is true. The comment there explains that an empty input, or one made only of instances already present, leaves the change state untouched. The name `flag` hides that meaning, so anyone reading the condition has to go back into the loop to see what it counts.

I'm renaming it to `anyAdded`, which reads naturally in `if(anyAdded)` and matches the comment. Reworking the loop, for example by comparing list counts afterwards, would alter logic for no gain. This is a pure rename confined to this method, so nothing else needs to change. Existing tests on the no-op and the add paths should still pass unchanged.